The entry properties code in the web access contracts no longer builds against the current version of the repository client library. That library has renamed or reshaped several things the properties code uses: the feature right for extended properties, the system column holding the last modifier's name, the locale date/time format, and the type returned when asking an entry for its assigned tags. Until the code uses the current API, the properties panel cannot be built or shipped. The values shown to users must stay the same: creation and modification dates, last modified by, tags, and the extended-properties visibility.

Today the EntryProperties constructors do several things against the repository library. They decide CanSeeExtendedProperties by checking the session for FeatureRights.EXTENDED_PROPERTIES_MODIFICATION_ALLOWED. They build a column selection that includes SystemColumn.ACTIVITY_USER along with the creation time, modification time, effective rights and lock columns. They format dates through sessionLocale.Format with LocaleFormat.SYSTEM. When HAS_TAGS is true, they read non-field tags into an EntryTagCollection, which is copied into an EntryTag array. Each of these names is now out of step with the library, so the file fails to compile.

The cause is an API update in the dependency, not a logic bug here. Each call site needs its current equivalent. The feature right becomes FeatureRights.Extended. The modifier column becomes SystemColumn.ModifierName. The date format becomes LocaleFormat.ShortDateTime. GetAssignedTags now returns a List<AssignedTag>, so the local variable and the copy target become List<AssignedTag> and AssignedTag[]. List<T> has both Count and CopyTo(T[]), so the rest of the tag loop (TagCount, TagIds and the indexing over tagsArray) can stay as it is, as long as AssignedTag still offers the members the loop reads. That still needs a look.

I am deliberately doing a one-for-one substitution, not reworking the code. For example, I could swap the copy-to-array step for direct indexing on the list now that it is a List. That would be a cleanup with no functional benefit, and it would widen the change. The aim is to compile against the new library while keeping the existing output. The column selection and the GetDatum lookups must use the same column constant. The ModifierName rename therefore has to happen in AddColumn, in the null check, and in the cast that fills LastModifiedBy. Otherwise the lookup asks for a column that was never selected.

The date format is where behaviour could actually shift. I am assuming ShortDateTime is the closest match to what SYSTEM used to produce. It is probably close, but the strings shown to users for CreationDate, LastModified and ElectronicFileLastModified may look different, for instance in whether seconds appear. The same goes for FeatureRights.Extended: I am assuming it grants the same thing the old modification-allowed right did. If it is broader or narrower, CanSeeExtendedProperties changes who sees the extended section. Both constructors set that flag, so I update both so they stay consistent.

Edge cases keep their current handling. The creation and modification times are still cast without a null check, the effective-rights column is still cast directly, and ELEC_FILE_LAST_MODIFIED and DOC_SIZE still turn null into an empty string. An empty tag list gives TagCount zero and empty arrays, as before. Beyond this file, any other code that uses the same old identifiers will probably need the same renames. It is worth searching the project for EXTENDED_PROPERTIES_MODIFICATION_ALLOWED, ACTIVITY_USER, LocaleFormat.SYSTEM and EntryTag.

Tests should check that LastModifiedBy is filled from the modifier column when it has a value and left alone when it is null. They should check that TagCount and TagIds match the assigned tags for an entry that has non-field tags. CanSeeExtendedProperties should follow the session's feature right in both constructors. Finally, a snapshot of the formatted creation and modification dates would catch any unintended format change from the new locale format.